The order colouring has two problems. DataGridViewColor opens the items file as "Data\pol_obj.txt", with a capital D and a Windows-only separator, while the items file lives under a lowercase "data" folder. LVColor2 colours an item Salmon when the two amounts are equal, but DataGridViewColor treats equal amounts as done (YellowGreen). The file should be found reliably, and equal amounts should show YellowGreen in both views.

DataGridViewColor walks the grid rows up to Count - 2 and, for each row, opens a StreamReader on the literal "Data\pol_obj.txt". The backslash and the capital D tie it to one platform and one casing. I'll build the path with IO.Path.Combine("data", "pol_obj.txt") so the folder name matches the lowercase "data" used elsewhere and the separator is right for the host. The tests probably create that folder under the working directory and write the file there. The per-row reread stays as it is. I'm only fixing where the file is found.

LVColor2 reads subitems 5 and 6 into pr and po, with empty text counting as 0 and "." replaced by "," before CDbl. It then paints YellowGreen when pr < po and Salmon when pr >= po, so equal amounts come out Salmon. That contradicts DataGridViewColor. I'll move the equality case to the YellowGreen branch (pr <= po, and Salmon only for pr > po) rather than adding a third colour. The two ifs still cover every value and don't overlap. I'll also update the doc comment to match. Tests should run under cs-CZ and pin down two things. First, an order whose lines have equal amounts shows YellowGreen in the detail list. Second, DataGridViewColor writes the expected status text and colour for each grid row, reading the file from the lowercase path.